The code calls ToString() on values that are already strings in many places. Examples are the chosen save file name, the folder pieces, the snapshot name in the success message and the hardiness combo box text before it goes to Convert.ToInt32. Some places also cast a PictureBox to Control for nothing. The calls have no effect, but they add noise and make a reader wonder whether a conversion is really needed. This cleanup should remove them across the project without changing any behaviour, messages or paths.

In the snapshot-save handler, fname comes from saveFileDialog1.FileName, so it is already a string. The code still copies it into str with fname.ToString(). It then adds parts[i].ToString() while it builds joinedFolder, calls ToString() on joinedFolder.Substring(1) for snapshotFolder, and puts str1.ToString() into the MessageBox text. In the hardiness handler, cmbHardiness.Text is a string, yet ToString() runs before Convert.ToInt32. On a string, ToString() returns the same instance, so each call is pure noise.

I drop the ToString() calls where the value is already a string. I keep the logic otherwise as it is: the LastIndexOf on Path.DirectorySeparatorChar, the Substring(1) that strips the leading separator, the case-sensitive comparison against RootPath, and the FormatException on non-numeric hardiness text. There is one edge case. If a value were null, ToString() would have thrown NullReferenceException at that point. Without it, the null flows on to the next Substring, concatenation or Convert call. For a dialog FileName after OK and for Text properties, null is probably not reachable, so I accept that.

The same pattern shows up elsewhere and gets the same treatment. Examples are pidText, FilePath, RootPath, comboBox1.Text in the OleDb parameters, and md.Format. For md.Format I still need to check its declared type, because if it is not a string, comparing it with "png" no longer compares text. The redundant (Control) casts on the tooltip calls can go as well. A test should pin down that the saved-snapshot message, the computed folder and the gallery refusal are unchanged for a typical path. It should also check that a non-numeric hardiness entry still throws FormatException.